In the credits code, the coroutine that leaves the credits roll and goes back to the main menu is named MainMen. The name is truncated and unclear. It should be given a name that says what it does, in both credits classes and in the comments that mention it, so readers can follow the back-to-menu flow.

In CreditsText, MainMen waits for Disable(0.3f) to finish and then resets progress to targetHeight - 400, so the roll starts again from the bottom next time. The constructor-side setup has a comment saying MainMen resets progress to the same value. CreditsGUI has its own MainMen. It disables the credits and then itself, and it is started from three places: the Back button, the mapped "back" gamepad input, and the end-of-roll check guarded by displayed && credits == shown. "MainMen" reads like a typo. BackToMainMenu says what happens, so I'll use that name in both classes.

This is a rename only, and behaviour stays the same. Both methods are invoked directly through StartCoroutine with the method call, not by string name. The compiler will therefore catch any call I miss. The comments in both files that refer to MainMen need updating too. I still need to search the project for any string-based StartCoroutine("MainMen") or SendMessage uses, since the compiler would not flag those. There is no logic to test. A build plus a manual check that Back and the end of the roll still return to the menu is enough.